Times read back from the database come out wrong. Payment dates, activity log entries, document added times, and a case's created, updated, released, picked-up, disposed and abandoned-flag times are all stored as UTC, but after loading they are shifted into the machine's local time and no longer marked as UTC. Anything that treats them as UTC again, such as converting them for display or comparing them with the current time, ends up off by the local offset. Every stored time should load back as the same UTC instant, marked as UTC.

Every timestamp this repository reads goes through a plain `DateTime.Parse(string)`. That covers the payment reader (`PaidAtUtc`), the activity reader (`AtUtc`), the document reader (`AddedUtc`), and the case mapper near the end of the file. The case mapper parses `created_utc` and `updated_utc` directly. It parses the four nullable columns the same way once the helper `S` has returned a non-null string. The properties all end in "Utc", so callers probably expect `DateTimeKind.Utc` values.

The stored strings are probably written in the round-trip form with a trailing "Z". I should confirm that against the insert and update code before relying on it. Given that form, the default `DateTime.Parse` reads the "Z" as an offset and converts the value to local time with `Kind = Local`. The instant is technically the same, but the clock value has moved by the local offset. Any later `ToLocalTime()` or comparison against a UTC value then works with a shifted time. On a UTC machine the bug is invisible, which is probably why it has gone unnoticed.

The fix is to pass `DateTimeStyles.RoundtripKind` to each call, with a null provider. A "Z" string then comes back as `Kind = Utc` with the clock value unchanged. I considered `DateTime.ParseExact` with the "o" format. It is stricter, but any row written in a slightly different shape would start throwing, and tolerance is worth more here. I also considered `AssumeUniversal | AdjustToUniversal`. That forces UTC even on strings without an offset, which goes further than needed and rewrites what is stored. `RoundtripKind` keeps whatever the string carries. A shared helper would cut down the repetition, but there are only nine call sites, so adding the argument inline keeps the change small. I need `using System.Globalization;` at the top.

There are edge cases to keep in mind. A string with no offset still comes back as `Unspecified`, exactly as before, so older rows of that shape behave the same. A string carrying an explicit numeric offset rather than "Z" still becomes local time under `RoundtripKind`, so the fix depends on how the writes format values. That needs a look. The null provider means the current culture is still used. ISO strings parse the same way across cultures, so I am leaving that alone. The null checks on the four optional case columns stay as they are.

A test should save a case and a payment with a known UTC time, plus an activity entry and a document. It should read them back and assert two things: `Kind` is `Utc`, and the value equals what was written. Ideally the test runs under a non-UTC time zone so the old behaviour would actually fail, though setting the zone in-process may not be practical. The `Kind` assertion alone catches the regression on any machine.